In story scenes, pressing next can end an act while its ments and avatar changes are still waiting out their delays. When the next act starts, those leftover delayed items from the earlier act can still show up mid-act and draw stale dialogue or avatars. Items from an act that has already ended should never appear.

Right now co_ment and co_avatar each wait m_delayTime and then check only m_waitNext before showing anything. on_btn_next clears m_waitNext to end the current act. But the loop over m_story.m_acts sets m_waitNext back to true at the start of every act. So a coroutine from act N whose delay runs past the skip wakes up during act N+1, sees m_waitNext true again, and shows its ment or avatar. The flag only answers "has next been pressed since the current act began". It says nothing about which act the coroutine belongs to.

I'll keep a counter, m_actSerial, and bump it in the same place m_waitNext is reset. Each coroutine reads the counter before yielding and bails out if the value has changed by the time it wakes. I keep the m_waitNext check so skips inside the same act still work. Stopping coroutines by hand would mean tracking handles, and a counter is simpler. A test should skip an act that has a long-delayed ment, then confirm it never shows during the following act.